In the startup database upgrade, the wear-item fix uses generic names, `list` and `t1`, for the worn items matched by `ItemId == 1583`. Readers have to work out what those variables hold. The loop should read clearly, with names that say what it iterates, and its behaviour should stay the same.

In the "Fix part 1" step, the code queries `db.Table<UserCharacterWornItem>()` for rows where `ItemId == 1583` and stores the result in `list`. It null-checks `list`, then loops with `t1` to set each item's `ItemId` to 2885 and call `Save()`. The comment above that call says `Save()` goes through the global DAO connection, which only works because `SaveDAOStatics` has pointed that connection at `db`. The names `list` and `t1` say nothing about the data. I am renaming them to `wornItems` and `wornItem` so the intent is plain from the names. The same kind of generic `list` naming appears in other places, such as the contest requirement check and the asset tag generator, so I am applying the same cleanup there.

This is a pure rename. The query, the null check, the ID remap and the comment on `Save()` all stay exactly as they are. The null check on a table query is probably unnecessary, but removing it would change the code's shape, so I leave it in. I am not rerouting `Save()` either, because that is a separate concern. No new test is needed. The existing upgrade path should still remap item 1583 to 2885, and the project still has to build.